The charge journeys stop at their first screens and miss most of what a user does. After the new-charge wizard finishes, nothing checks that the new charge opens, that a typed fine is kept, or that an installment charge opens the plan the server created. Due dates the server will not register are not checked. Nobody edits an opened charge. Leaving the location request never shows that nothing gets charged. The charges filter is never shown to narrow the list on the server. These journeys should be covered end to end, so that a break anywhere along them shows up.

Today J10 opens the wizard and clicks continue with nothing typed. It expects the "O valor mínimo é R$ 5,00" toast, then fills in the charge and finalizes. It only checks the payload sent to api/v2/wizard/save, not the screen the user lands on. J13 comes in two thin tests: one lists the charges and one opens the filter and picks a period. J14 only opens a charge and reads its value and description. J11 stops as soon as LocationRequestActivity appears.

I'll extend each journey to its real end. In J10 I'll type a fine of 200 in fineValueText. Then I'll check that finalizing lands on PaymentViewActivity and shows "2,00%", so the typed fine comes back as the charge's fine. The refusals have to come after the send, not before. I'll seed api/v2/wizard/getConfig with minimumDueDateToBeRegistered set to tomorrow's date, and that would also refuse the first charge, whose due date is today. So after the send I go back, reopen the wizard from home, and check the empty-value toast again. Then I type a value and expect "O vencimento deve ser a partir de" followed by tomorrow's date. I build that date from DateTime.Today in dd/MM/yyyy, so the check does not go stale.

I'll fold J14's plain opening into a test that also edits. It starts from Payments with "canEdit" true and a 2.0 PERCENTAGE fine spliced in after "PENDING". That is a string Replace, so it probably touches every pending charge in the seed, and that is fine for this journey. The test edits the description through paymentInformationView/contentLayout, saves, and confirms with "click positive". It checks that the charge screen shows "Mensalidade de janeiro". Then it edits the fine to 500 through paymentInterestView and reads the stored payment on the server: description, fine value 5.0 and type PERCENTAGE. That pins the round trip on the server side, not just on the screen.

I'll fold the list test into the filter test and carry the filter further. The third spinner row is the status, so I pick option 1 and complete the filter. The screen must show "Recebida" and Diego Rocha, and Carla Mendes must be gone. That only holds if the Payments seed holds a received charge for Diego Rocha, which I still need to check. It also proves the filter goes to the server, not just to the spinner label.

There is a new installment test. I seed api/v2/installments with a plan "i1" and make the reply to the wizard's save name that installment. The sent payload must say INSTALLMENT with 3 installments. The landing screen must be InstallmentDetailActivity with "R$ 300,00". So the app follows the plan the server names, not some id it builds itself.

In J11 the device still has no location. I'll click the request button, whose settings screen turns nothing on. Going back must show "A localização do dispositivo é necessária". Picking negative returns to ChargeNowSummaryActivity, and the server's payment totalCount must stay 0. With these tests the names say what each journey now covers, and the two merged tests disappear as separate facts.